Obstacles can't be cleared. The doc claims tools can clear them, but slashing one with the axe does nothing. An axe slash should destroy an obstacle, just as it chops the other plants and props the axe is meant to work on. Puzzles that depend on cutting through blockers need this.

Today ObstacleObject is an empty GridObject subclass. Whatever the base OnTargeted does, it has nothing specific to obstacles, so a SlashIntent aimed at one has no effect. The other choppable objects (destructible props, trees, sprouts, seeds, fruits) are being given a similar OnTargeted override. It checks whether the OnTargetedIntent's OriginIntent is a SlashIntent, calls DestroyImmediate, and returns true. I'll follow that pattern here. Only the slash should clear an obstacle. Every other origin intent returns false, so the targeting is reported as not handled.

The props and plants fall back to FireObject.CatchFire for non-slash intents. I'm deliberately leaving that out for obstacles, because they shouldn't burn. I should probably check that ObstacleInfo is consistent, meaning it's marked destructible and doesn't accept fire. A test should pin down three things: a slash removes the obstacle from its cell, water or fire leaves it in place, and the non-slash call returns false.